When a business-registered customer has no guaranty ID, the form reports the error but highlights the customer ID field instead of the empty guaranty field. Separately, a future-dated single payment is sometimes not marked as deferred (type "02"). Both should behave correctly.

In the validation, the check that `txtGuarentyID.Text` is empty for a business-registered customer sets `txtCustomerID.BackColor` to pink. That points the user at the wrong field. The fix is just to colour `txtGuarentyID` instead, since that is the field the message "errorguarentyidentity" is about.

The transaction-type check compares `txtDate.DateTime.Subtract(DateTime.Now).Minutes` against 1. `Minutes` is only the minutes component of the TimeSpan, not the whole span. A date days or hours ahead whose minute part happens to be 0 or 1 stays type "01", and the result depends on the clock. `TotalMinutes` measures the full difference, so any date more than a minute ahead with one payment becomes "02". A date in the past, or less than a minute ahead, keeps "01". A test should pin down a date exactly one day ahead at the current minute and a date only seconds ahead.